Custom property names can clash across an inheritance chain. If a derived type such as Letter already has a property named "Stamps", a base type such as Doc can still be given a property with the same name. Letter then ends up with two properties called "Stamps". Loading property definitions from data has the same gap, and it is even looser there because base types are ignored too. I want one naming rule everywhere: a name used anywhere in the owner's hierarchy is refused or skipped.

Two smaller fixes are also wanted. Reloading values for an object that already has values should replace them instead of failing. Building the list of supported value types should not break just because one loaded assembly has a dependency that cannot be resolved.

Today the three AddNew methods, for simple, option-list and collection properties, refuse a name only if GetProperties(tyOwner) already contains it. That covers the owner and its base types. The comment says outright that names on types derived from the owner are not checked. So once Letter has "Stamps", nothing stops Doc from getting "Stamps" as well. Letter then inherits one "Stamps" and declares another, and lookups by name on a Letter become ambiguous. The path that loads property definitions from data is weaker still. It checks only m_dicProperties for the exact owner type, so it misses base types as well as derived ones. A definition loaded that way can therefore shadow a base-type name that AddNew would have refused.

I'll add one private helper, IsNameDeclaredOnDerivedType. It scans m_dicProperties for any registered owner type that IsSubclassOf the given owner and whose collection contains the name. Each AddNew method refuses the name if either GetProperties or this helper finds it. The loading path switches to the same pair of checks, so all four entry points follow one rule. Loading keeps its documented behaviour of skipping a clashing definition silently rather than throwing.

The alternative would be to keep an index from each type to its subtypes. A linear scan over the registered owner types is simpler, and the number of owner types is probably small. Registering the owner's empty collection before the check stays as it is, and the comment that says so remains true.

There is one edge case I need to keep in mind. IsSubclassOf follows only the class chain and does not relate an interface to the types that implement it. If owner types can be interfaces, those clashes still slip through, and the existing GetProperties rule probably has the same limit. The helper never matches the owner type itself, because IsSubclassOf returns false for a type compared with itself. The owner's own names are already covered by GetProperties.

Value loading hits a different problem. The foreach over m_ser.DeserialiseValues calls Add straight into the object's KeyedCollection<CustomValue>. When a value with that name is already stored, that Add presumably throws. I'll remove any entry under the property's name first and then add the new one, so loading replaces old values. I still need to check that KeyedCollection's Remove by name does nothing harmful when the name is missing. Separately, the supported-value-types query calls asm.GetTypes() on every loaded assembly. One assembly with an unresolved dependency throws ReflectionTypeLoadException and takes the whole query down. A GetLoadableTypes helper will catch that exception and return the non-null entries of ex.Types. The filters that follow then work on whatever did load.

The main test should register a simple property "Stamps" on Letter and give it a value. Adding "Stamps" to Doc must then throw InvalidOperationException, and the Letter value must still be 3. That proves the failed attempt left existing data alone; this assumes Letter derives from Doc. Further tests would be worth having. One should show that a loaded definition clashing with a base-type or derived-type name is skipped. Another should show that loading values twice for the same object replaces them without an exception.